The item put/get helpers in the HSMS wrapper take the SECS format code as a plain int, so every caller casts `SECSI_FMT_CODE` values by hand. Any integer can slip through. The helpers should accept the format-code type directly, so only real codes can be passed and call sites read cleanly.

Today the encoder that builds the stream 15, function 6 reply passes `(int)HSMS.SECSI_FMT_CODE.U1` for `rsp_info.rmack` to `HSMS.D_PutItem`. Its decoder does the same with `HSMS.D_GetItem`. The U1 and U4 calls in the other stream 15 encoders and decoders follow the same pattern. The cast exists only because the parameter is typed as int. That loses the compiler's help, since a wrong or invented number compiles just as well as a real code. I could keep the int parameter and add a range check at runtime. Typing the parameter as `SECSI_FMT_CODE` is simpler and catches the mistake at build time.

So I change the `D_PutItem` and `D_GetItem` parameters to the enum and drop the casts at every call site across these message files. Call sites I haven't touched yet still need a look, especially any that compute the code as an integer, because those now need an explicit conversion. The enum's underlying values don't change, so the bytes on the wire should be identical. A test should round-trip these messages and confirm that the U1 and U4 items encode and decode exactly as before.